When the CAD editor draws a guide line to a point that belongs to no measured path, the line should land on the guide-line layer ("辅助线"), like other auxiliary geometry. That keeps it separate from real survey lines, so users can hide or style guides as a group.

In the editor code, the loop that builds a guide line between two drawn points (creating a MyMeasurePath from Point1 and Point2 and adding it to drawLines) hands the line to Editor.DrawLine without naming a layer. I expect it then falls on whatever layer is current instead of the guide layer. The fix is to pass GuideLineLayer into Editor.DrawLine at that call site. I'll still check that this DrawLine overload takes a layer argument and that GuideLineLayer resolves to the name "辅助线". Changing only the call, rather than the editor's default layer, leaves ordinary measurement lines where they are.

In the test, I rename AGuideLineToAPointInNoPathIsDrawn to say that the line is drawn on the guide layer. I also extend its Assert.Single. The existing check finds the one McDbLine running from x 100 to x 200, and it now also requires that line's Layer to equal "辅助线". The check on the "D" label stays as it is.